In InitializeAsync, the local that remembers the selected item's position across a reload is called `from`, and that name doesn't say what it holds. The same problem shows up in a model getter's `ts1`. Give these variables names that say what they mean, so the reload logic reads clearly, without changing how it behaves.

InitializeAsync sets `from` to 0, and when loadedItems isn't null it stores `Items.IndexOf(SelectedItem)` in it. Then it clears Items, refills them from loadedItems, and restores SelectedItem as long as the index is greater than -1 and less than `Items?.Count`. The name `from` reads like the start of a range, but the value is the position of the previously selected item. I'm renaming it `selectedIndex` in the declaration, the assignment, the bounds check and the indexer. The logic stays as it is: the -1 check for a missing item and the upper bound for a shorter reloaded list still apply.

I'm doing the same in the model's TimeSpan getter, where `ts1` becomes `delay`. The try/catch and its zero fallback stay untouched. The identifiers are only local, so nothing else has to change. A test should confirm that the selection is still restored after a reload, and that it is left alone when the index is out of range.